Piping several qtree paths into Get-NaQtree, such as '/vol/vol1/q1', '/vol/vol2/q2', does not return each path's qtree. Every piped path should be split into its volume and qtree. Each volume should then be queried for its own qtree, so that pipeline input works like separate calls.

Today ProcessRecord splits a path only when QtreeName is empty and VolumeName is set. It then overwrites both properties. Cmdlet properties persist across pipeline records, so on the second record QtreeName still holds "q1" and the path is never split. The cmdlet then queries a bogus volume or filters with the stale name. I also suspect the wildcardPattern field can carry over between records, so I reset it before the iterator decision.

I will remember the qtree name I set from a path and the value it replaced. At the start of the next record I restore the earlier value, but only if QtreeName is still the same reference I set. A value bound freshly by the pipeline is then left untouched. I am not clearing QtreeName outright, because that would lose a value the user passed explicitly. Restoring may bring QtreeName back to null, so I will switch the comparisons to String.Equals(info.Qtree, QtreeName), which handles null. The test pipes two paths with canned replies. It asserts that both qtrees come back and that the second qtree-list request names vol2.